The test suites each keep their own copies of the same small helpers. RaceJobs, MenuJobs and ServiceJobs each define a private way to read a saved value, returning -1 when nothing is stored. MenuJobs and ServiceJobs also duplicate the console capture and the walk from the main menu to the garage, and several places build their own temporary prefs path. The copies can drift apart, and each new suite would have to paste them in again. The behaviour should live in one shared place that every suite uses, and the tests should keep checking exactly what they check today.

Right now RaceJobs has a private static Saved(string key) that returns Main.GET_SecurePlayersPrefs(key, -1). The race tests lean on it heavily: -1 for a wrecked or unfinished level such as "l5" or "l2", the survival distance under "l9d", points under "l1" and "l3", the per-level counters "l3t0" through "l3t2", car hp under "c0hp", and the help-page flags "h" plus the page number. MenuJobs and ServiceJobs define the same function word for word. They also each have a ToGarage(level) routine that taps main_play, the level's lvl_1 and map_go, then asserts the garage is the current window. And they each have a console-capture helper, named Printed in one file and Output in the other. The temp prefs path is built inline in Launch.Start, in Launch.Saved, and twice in ServiceJobs.

The problem isn't a bug. It's that this setup has been copied across the suites, which all already depend on the static Launch class. Launch owns prefs, Start and Saved, so it is the natural home. If the -1 default or the garage navigation changes later, one edit should cover every suite.

I'll put these on Launch as public statics. Read(key) returns the saved value or -1. Output(action) captures Console.Out and restores it in a finally block. ToGarage(level) does the menu walk. NewPrefs() builds the temp path. I'm not calling the reader Saved, because Launch.Saved already exists with a params tuple signature that writes a profile. Overloading one name for both reading and writing would make the tests hard to read. Read pairs clearly with Saved. A separate test-utilities class is another option, but everything here concerns launching and inspecting a profile, and the suites already reach for Launch, so a new class would only add one more name to learn.

In this file the change is mechanical. I drop Saved and replace every call with Launch.Read, keeping the arguments and the assertions exactly as they are. That includes the string comparison in Launch.Read("l1").ToString() and the prefix built from Launch.Read("a1c") + "/". I need to be careful that no call site is missed, because any leftover Saved call would now resolve to nothing, or to a different method if the file were inside Launch. The file doesn't do that here. Hint and Z stay as they are because they are specific to racing.

In the other files, MenuJobs switches Printed to Launch.Output and ToGarage to Launch.ToGarage. ServiceJobs does the same and uses NewPrefs in Installed and NewDevice. Launch.Start and Launch.Saved also call NewPrefs, so every generated path keeps the same "game_test_" prefix, GUID and ".prefs" suffix. Launch will need the System, System.IO and Xunit usings for Path, Guid, StringWriter, Action and Assert. It already uses Xunit, and probably the others too, but that still needs checking. After this, ServiceJobs may no longer need its own System.IO using.

No behaviour should change, so the test for this work is the existing suite passing unchanged. The cases that matter most are the -1 paths, such as "l3" reading -1 before a restart and "l3t0" still reading -1 after it, and the first-run checks on the help-page flags. One point deserves a look: Output restores the console even when the action throws, so a failing tap inside a captured block in the donate test still reports normally.